When the crash-reporting web service can't be reached, sending an online crash report throws. The crash then never gets to the base reporter, so no local record is written. A failed upload should not stop the normal local crash reporting from running.

At present the online reporter works out the seconds since `_startTime` and calls `clientServices.ReportCrash` with the credentials, product ID, machine ID, error text, stack and version. It calls `base.ReportCrash(ex)` only after that. If the service is down or the address is wrong, the web call throws. The exception escapes the method, the base call never runs, and the crash is lost locally as well. I'll wrap only the service call in a try with an empty catch, so `base.ReportCrash(ex)` always runs afterwards. I'll also update the comment so it says this happens whether the call returned or failed. I'm deliberately swallowing everything. We are already handling a crash, and there is no sensible place to log a second failure. Catching specific exception types would probably miss some transport errors.

A test should point `ClientServicesAddress` at an endpoint nothing listens on and call `ReportCrash` with a known exception. It should redirect `Console.Error` and assert that the base reporter's "Crash: …" line still appears. It also needs to check that no exception comes out.